The test helper that opens a window from the ribbon, runs a check in it and closes it does its work on the test's own thread. The WinForms windows, though, belong to the UI thread. Registering the responders and pressing the ribbon button from another thread can touch controls across threads, and tests can then hang or fail at random. All of this window interaction should take place on the UI thread, while the helper keeps its current behaviour, including re-throwing any exception raised inside the window.

Today EnVentana calls everything directly from the calling test thread. If T is FEntradaTransformacion it registers a Responder for the FGridLista "Seleccione mando" dialog that clicks BAceptar. It then registers a Responder for T that runs act inside a Try, keeps any exception in err and closes the form, waiting until _formCargado is set and no FGridLista is still visible. Finally it calls Pulsar on Principal with the button name. Principal and its children were created on the UI thread, so calling Pulsar from the test thread breaks WinForms thread affinity. The responders' hooks are probably sensitive to this as well.

My fix wraps the responder registration and the Pulsar call in the existing Run helper, which I take to marshal a delegate onto the UI thread and wait for it. That way the whole interaction, including when Responder fires, is ordered on one thread. I'd rather do this than change each of Responder and Pulsar separately. The err declaration and the ExceptionDispatchInfo rethrow stay outside Run, so a failure in act still reaches the test with its original stack. I need to check that Run blocks until the windows have been answered and closed, so that err is set before the rethrow. I also need to check that Run doesn't swallow exceptions, and that a modal window opened by Pulsar doesn't deadlock inside Run. A test should cover both a passing and a throwing act for FEntradaTransformacion.